This KSeF document code no longer builds. The title-building switch over `DokumentKSeF.DokumentTyp` and the "new KSeF invoicing document created" popup calls refer to names the compiler can no longer resolve. The build needs to pass again without any change in behaviour. The title prefixes for each invoice type ("Faktura - ", "Faktura zaliczkowa - " and so on) and the info-level popup must stay exactly as they are.

The switch that builds the title text matches `DokumentKSeF.DokumentTyp` against `nameof(Faktura)`, `nameof(Zaliczka)`, `nameof(Upr)`, `nameof(Kor)`, `nameof(Zal)` and `nameof(UprKor)`. Each `nameof` only supplies a string, but it still needs a symbol with that name in scope, and from this namespace those symbols probably no longer resolve. The type value is already compared as a string, and the "KSeFDokumentTechniczny" case is already a plain literal. So I'll write every case as its literal: "Faktura", "Zaliczka", "Upr", "Kor", "Zal", "UprKor". The strings compared are identical, so each type still gets the same prefix, and any value that matches none of them still reaches the unknown branch. I'm not adding a project reference or a using directive only so that `nameof` compiles, because this file needs the names and nothing else.

The two `ShowPopupNotification` calls pass `PopupInfoType.INFO`. The enum member now looks to be `Info`, so both calls change to `PopupInfoType.Info`. The message text and the `dokument.Dokument` argument stay as they are. Before I finish I still need to search the project for other uses of `PopupInfoType.INFO`. A useful test would feed each of the six type strings, plus one unknown value, through the title builder and check the prefix returned. Beyond that, the main check is that the build passes.